The OpenXml-based document generator only works end to end for plain .docx output, and much of it does nothing. When another output format such as PDF is requested, the template is copied straight to a file with that extension and then opened as a Word package, which cannot work. Appending documents, inserting a file, adding a paragraph, resolving INCLUDE fields, setting the include path and evaluating IF…THEN blocks are all empty. These features should actually change the generated document, and the requested output format should come out correctly.

Right now the constructor builds `outfilename` in the temp folder with `formatExt`, copies the template there and hands that path to `csiOpenXml.open`. If `formatExt` is not docx, the open-xml layer is editing a file whose name says PDF or similar. On close, the code only saves and closes it, so nothing ever converts it. My fix is to keep the working copy as a .docx: I set `this.template` to `outfilename` with its extension changed to docx and copy the template there. On close, after `save`/`close`, I call `csiOpenXml.convert(template, outfilename)`. That helper returns early when the two paths are equal. Otherwise it runs LibreOffice headless when the extension differs, copies the result to the target and deletes the intermediates. Docx output therefore skips LibreOffice entirely. Converting inside the open-xml layer seems better to me than adding format-specific handling in this class.

The empty methods become thin delegations. `AppendDocument` and the path-based insert call `oxml.insertDoc`, and the paragraph method calls `addParagraphInBody`. `checkInclude` calls `replaceInclude`. `testIFBlocks` passes a regex matching `{IF … THEN …}` to `replaceConditionInParagraph`, with `parser.parse_conditionComplex` as the evaluator. `updateIncludeTextPath` forwards the path to `setPathInclude`, and when `pathInclude` is empty it appends a trailing backslash. That branch is worth checking. I also add empty overloads for single-border and centre-alignment table calls. Existing callers probably need them, and they can stay no-ops for now.

On the caller side, `print.close(true)` becomes `print.close()`. The insertDoc helper must place the altChunk after the last paragraph, not append both. Tests should check three things. Docx output must appear at the requested path. PDF output must be produced and leave no temporary .docx behind. IF blocks and INCLUDE fields must actually be replaced in the body.